In the registration code, the variable holding the single document fetched from the Game collection is named as if it held a list of usernames. It actually holds game-wide data such as the next user ID. The name misleads readers and should say what the variable really contains.

In the register routine, the code pulls the first document from the Game collection and stores it in `selectedUsernames`. The only use of that variable is reading "NextID" to get the new user's ID. The username-taken check runs against the Account collection and never touches this variable. So the name suggests a username lookup that doesn't happen, and someone could easily think the duplicate check depends on it. Renaming it to `gameDocument` matches what it is: the Game document with shared counters.

This is purely a rename. It touches the declaration and the one `GetValue("NextID")` read, and behaviour stays the same. That includes the existing lack of a null check when the Game collection is empty. The variable is local, so nothing outside the method needs updating. A test would only need to confirm that registration still assigns `userID` from NextID as before.